When a test fails before disposing its main window, that window stays open. Its tab pages keep their file watchers running, so they react to files the next test writes. Each watcher also keeps an inotify instance under Mono, and there are only so many per user. The test helpers should leave every test a clean start: no window from an earlier test is still open or watching, whether that test passed or failed.

Today `Start` walks `Windows` and only picks the ones already `IsDisposed`. For each of those it finds the `FileSystemWatcher` fields of every `UserTabPage` by reflection, disposes them and drops the window from the list. Only then does it call `ClearData` when `clearData` is set. A window that a failing test never disposed is skipped. Its watchers stay live, hold their inotify instances and fire on whatever the next test writes under the same folders. Also, a direct call to `ClearData`, outside `Start`, does no cleanup at all.

I'll move the cleanup to the top of `ClearData` and have it take every tracked window. It disposes the window, which should be harmless for one already disposed, though that needs a check. It then disposes the watchers of each tab page and removes the window. Running this before the folders are deleted means no old watcher sees the deletion either. One consequence is that `Start(clearData: false)` no longer releases earlier windows. Those stay until the next clear, which I need to confirm suits any test that restarts over kept data.

This fits with the other changes going in. The designer now leaves the watchers off until the tab gives them a folder. `OptionsTests` opens its own window through the session in a using block. The tab-close test waits until the saved app.xml no longer names the tab. A test should pin down that data written after a left-open window is not picked up by that window.